Two retail flows have no automated coverage. The first is cancelling a retail sale after it has already been sent online: stock and the customer balance should go back to where they were, and the row should stay for the server marked as cancelled rather than disappear. The second is scanning a packaged item without a quantity: the package count typed at the second prompt should stay on the line, not be replaced by the card's multiplier. The modal-form test driver also cannot drive a form instance that is hidden and then shown modally again, and these scenarios need that.

The test driver polls Application.OpenForms for the last visible modal form. It skips that form when it is the one it last handled (son), when the queue is empty, or when the next step expects a different form name. The skip is meant to stop the same step from firing twice on one appearance. But son is only replaced when another tracked form comes up. If a form instance is hidden and later shown again with only message boxes in between, it is probably still son, so the driver ignores it and the run stalls. A cancel started from the list window that reopens the sale form looks like that kind of sequence.

The fix I want is to forget son once that form stops being visible. When the driver takes a form, I attach a VisibleChanged handler that sets son back to null if the sender is still son and the form is now hidden. Checking o == son matters because the driver will attach these handlers many times over a run. An old handler on a form that is no longer son must not clear a newer one. I prefer this to clearing son on a timer or dropping the check. The check is what stops a double dispatch while a step's BeginInvoke is still pending.

For the sent-sale test I set ONLINE=1 and enable the retail module, and turn off the sales-invoice module. I sell two units and save, declining the follow-up prompt. In the list I force DURUM=1 with SQL to mimic a row already sent, then open it, press delete and confirm both prompts. The test then asserts that DURUM is 2, that stock for item 1 is back at 100, and that the balance for account 1 is back at 400. Those are the same starting values the neighbouring test checks.

For the package test I give item 1 packaging with unit KOLI and multiplier 12. I scan it and answer the two quantity prompts with 24 and 2. Before cancelling the invoice I copy its line table, then assert that KOLIKASA on the first line is 2. A wrong result would be the multiplier leaking through instead of the typed count.